The cook tutorial controller carries some small redundancies in the places where it swaps the tutorial description sprite and positions the arrow. Every call that loads a description image from Resources wraps the generic load in an explicit Sprite cast, and one position calculation puts a literal offset in needless parentheses. They do no harm at runtime, but they clutter repeated lines, draw IDE and analyzer warnings, and make readers wonder whether the cast matters. The wanted result is tidier code with exactly the same tutorial behaviour: the same images, the same arrow and description placement, and the same step flow.

Right now several tutorial step methods in TutorialControllerCook build a descriptionImagePath from MapController.selectedRestaurant and a step identifier. They then set the sprite on the SpriteRenderer of the arrow's second child with (Sprite)Resources.Load<Sprite>(descriptionImagePath). The generic overload already returns Sprite, so the cast does nothing. A comment near the first occurrence says a missing asset makes Resources.Load return null, which clears the sprite. The cast does not change that, since a null converted to Sprite is still null.

The cause is just leftover style, probably from the non-generic Resources.Load, whose Object return value did need the cast. Here it only adds noise and triggers "redundant cast" hints. The trash step has a similar case: it offsets the description by tutorialArrow.transform.GetChild(0).transform.position.x + (0.3f), and the parentheses around a lone float literal change nothing.

I drop the casts and the parentheses and leave everything else alone. I could also pull the repeated "get child 1 sprite renderer, load sprite, assign" sequence into a helper, and the code invites it because the pattern appears in the basic runner, the side-order runner, the trash step, the customer step and the side-order-dish finish. That would widen the change and mix a cleanup with a restructure. Each site also differs in arrow placement, in the 2-unit description shift and in whether child 0 is hidden. So a helper belongs in its own change, if anyone wants it. The same applies to the repeated transform.GetChild(...).transform chains: they are verbose, but rewriting them here risks small mistakes for no gain in behaviour.

On edge cases, the assigned value has to stay identical in every case. For an existing asset the generic load returns the typed Sprite, and for a missing path it returns null. Both pass through unchanged without the cast, so the "sprite cleared when asset is missing" behaviour the comment describes stays as it is. The path strings are untouched, including the tutorialDescription4_2 branch in the trash step and the local descriptionImagePath that uses stepID in the side-order-dish method. Removing the parentheses keeps 0.3f exactly as before, alongside the 2.5f vertical offset. Nothing about the stepID = 4 assignment or the TutorialFinished(0.5f) coroutine calls changes.

Nothing else has to change with this. No signatures, fields or serialized references are touched, so prefabs and scenes that reference this MonoBehaviour are unaffected. Other tutorial controllers, such as a waiter counterpart if there is one, probably share the same cast pattern. They still need a look for consistency, but they are not required for this change to compile or behave.

A test should pin down that behaviour is the same. An edit-mode or play-mode test could drive a step such as the side-order step or the trash step and assert three things: the description SpriteRenderer's sprite matches Resources.Load<Sprite> for the expected path, the arrow position matches the target object's position plus the documented offsets, and the description child sits 0.3 right of and 2.5 above the pointer in the trash step. A second case should use a path with no asset and assert that the sprite becomes null rather than throwing.